The loop that adds risk-settings rows for the selected securities uses terse local names, `sc` and `set`, that say little about what they hold. Renaming them to descriptive names would make this form code easier to read and keep it consistent with the other forms being cleaned up the same way.

For each selected item, the loop casts its Tag to PelteTra.Security and skips the item when that cast gives null. It builds a RiskSettings with Symbol, Ticker and MinStep taken from the security, calls SetInitialized and adds the result to settingsRisk, and once the loop ends, dtgRiskSettings is refreshed. The names `sc` and `set` are cryptic. `set` is also a contextual keyword in C#, so it reads oddly even though it compiles. I'll rename them to `security` and `settings`, matching the account-list loops elsewhere, where `tag` becomes `account`.

This is a pure rename with no change in behaviour: the same cast, the same null skip, and the same field assignments and calls. I only need to check that `security` and `settings` don't shadow or clash with a field or another local in the enclosing method. No test is needed beyond confirming the build still compiles and the grid fills as before.